The public static string holding the IdenTrust issuer common name is misspelled as "IdentTrust". The property that uses it already spells the company correctly. The constant's name should match the correct spelling so callers reference a consistently named member.

Right now the model exposes a public static string named Issuer_IdentTrust, with a stray "t", holding "IGC CA 1". IssuedByIdenTrust compares issuer.CommonName against it with an exact, case-sensitive match. The property spells the vendor correctly and the field does not, which is confusing to read and to search for. The fix is a rename to Issuer_IdenTrust and an update of the one reference in IssuedByIdenTrust. I am not adding a deprecated alias under the old name.

The value "IGC CA 1" and the comparison semantics stay exactly as they are. Because the field is public and static, any other code that names Issuer_IdentTrust would stop compiling. I still need to search the project, including tests and views, for the old identifier before renaming. The field is a mutable public static, not const or readonly. I am leaving that as is, since tightening it is a separate change.

A test should pin down two things. IssuedByIdenTrust is true when the issuer CN is exactly "IGC CA 1". It is false for a different CN or a different casing.